The earliest difficulty stage is named "Common", which clashes with the item-rarity tier that is now called Common. The stage should be named after the first biome it stands for, and every self-test that uses it needs to follow the new name. This keeps the build compiling and keeps the checks measuring the same thing.

The staff-rot summon check builds its expected damage factor from EnemyDifficulty.MinionStageFactor. It casts the sown stage when there is one, and otherwise falls back to EnemyDifficulty.Stage.Common. It multiplies that by the "summon.power-damage.PT_StaffRot" tunable and then requires the hit's factor to sit within 1% of the result. Since rarity is moving from Normal to ItemRarity.Common, a stage value also called Common is confusing, so the stage enum's first value is being renamed Meadows. This reference has to move with it.

I keep the fallback pointing at the first stage rather than casting a raw zero or dropping the null branch. A root with no sown stage should still price as the easiest one, and the name states that intent. The numbers shouldn't change: only the name moves, so the same tolerance should still hold. I still need to look for every other use of Stage.Common and update it. I also need to watch for any remaining Rarity.Normal or ItemRarity.Normal uses, which are being switched to ItemRarity.Common in other self-tests.